Every permission check in the POS views calls a method on UsersM named GCUGP, and nobody reading a click handler can tell what that abbreviation means without opening the model. The method should have a descriptive name that says it fetches the current user's permissions, so the checks read clearly and new code is easier to write correctly.

In this product sub-category view, the delete, add and edit click handlers each build a new UsersM, call GCUGP() and read a flag such as DeletePermissionForProductSubCategory before doing anything. The same pattern appears across the other views: brand, cloud, premises, sales, purchase orders, the menu tiles that collapse entries, and the main window's drawer buttons. The cryptic name is the only problem. What the method returns and how each caller uses it stay the same. I am renaming it to GetCurrentUserPermissions everywhere rather than adding a wrapper beside the old name, so there is a single spelling to search for.

Because this is a pure rename, every call site has to change in the same step or the build breaks. That includes views I am not touching for any other reason, so I still need to search the whole project for the old name. I am deliberately leaving the repeated per-check fetching alone so behaviour does not change. No new test is needed. A successful build plus a quick manual check that add, edit and delete still respect permissions in one view is enough.